The selector swipe handling in tommyLock has accumulated redundant code. The upward-swipe condition for leaving the locked position checks the same flags twice, and the switch into auto sets Control_Rifle.rafalBo twice in two places. The aim is to tidy these spots so the logic reads clearly while the fire-mode behaviour stays exactly as it is now.

In the upward-swipe branch, the guard for leaving the locked position reads Control_Rifle.kocnicaOn == true twice and down == true twice, alongside locked. Because each clause is joined with &&, repeating a clause changes nothing. The condition is effectively kocnicaOn, locked and down, which matches the comment that leaving locked also needs kocnicaOn. Likewise, in the two semi-to-auto transitions, Control_Rifle.rafalBo = true is assigned twice in a row, and the second assignment does nothing.

I will reduce the guard to a single check of each of kocnicaOn, locked and down, and keep one rafalBo assignment in each auto transition. Since nothing else changes, the animator calls, the semi and auto flags and the sound playback stay the same. I am not reordering or merging branches, because the scope is only to remove duplicates. A quick check should confirm that swiping up from locked with kocnicaOn true still plays locked_semi, that entering auto still sets rafalBo, and that swiping up with kocnicaOn false does not leave locked.